The generated server client library now lives under the ServerClients namespace instead of ApiSdk, so the app no longer builds against it. The import service code and the rest of the app should compile against the renamed models. Stale, unused imports elsewhere should also go.

Today the import service interface file imports ApiSdk.Models for ProxiedRoute and Quote. It also declares ServiceFetchResult next to the interface. That class holds a Routes list that starts empty rather than null and a nullable Quote that TransformToServiceGroups accepts. Because the client library's namespace has been renamed, every ApiSdk using breaks. The fix is to point each one at ServerClients.Models, or at ServerClients where the root namespace was used. An alias or a shim namespace would only hide the rename, so I am not using one.

I am moving ServiceFetchResult out of the interface file. Callers and TransformToServiceGroups still need to resolve it, so I have to confirm where it ends up and keep its empty-list and nullable-quote defaults. After removing it I need to check that the file's braces still balance. While I'm touching imports, I'm also dropping usings that nothing references. The main check is that the whole solution builds and the existing tests still pass.